When importing shop orders, a failed insert of the new order row is ignored, so the import goes on writing positions for an order that was never saved. Also, a position's stored match type can be carried over from an earlier line. Both should be fixed so that imported orders and their positions are recorded correctly.

Right now, when bCreateOrder is true, the code sets OrderState to WebshopCustomerInvalid and calls oOrder.bInsert(oClientInfo) but ignores the result. If that insert fails, the loop still builds positions that rely on the order row, and those are probably orphaned or fail later for a less obvious reason. I'll check the return value and return 0 at once, the same way a failed oOrderPos.bInsert is already handled further down. The Magento adapter gets the same guard, so the connectors behave alike.

The match type problem comes from matchType being declared outside the loop and never reset. A line that needs no new match then writes the previous line's value into PosMatchType, which is exactly what the current comment describes. I'll reset it to 0 at the start of each position, next to the other per-line defaults, and delete that comment. posMatchType in the Magento adapter needs the same reset. Tests should cover two things: a failed order insert returns 0 and writes no positions, and a second line that needs no matching stores match type 0 even when the first line was matched.